Calling ShowForm more than once makes the card preview dialog's Print fire several times for a single click. Each call piles up another handler on the static dialog event. Print should be raised exactly once per click no matter how often the form is shown.

BindEvent currently checks whether anyone listens to our own Print event. If so, it adds printEventHandler to the static CardPreviewForm.Print event. The dialog event is static and lives for the life of the process, so every ShowForm call that reaches BindEvent stacks one more copy of the same delegate. One click then invokes our handler N times and forwards Print N times.

The simplest idempotent fix is to unsubscribe printEventHandler right before subscribing it. Removing a delegate that isn't attached is a no-op in .NET, so the first call still works. This does not require printEventHandler to be the same delegate instance on every call; it is probably a static field, but I'll confirm that, because a freshly built delegate would still compare equal by target and method anyway. I could track a "bound" flag instead, but remove-then-add needs no extra state. A test should call ShowForm or BindEvent several times with a listener attached, raise the dialog's Print once, and assert that our Print fires exactly once.